On the employee search grid, the serial-number column restarts from 1 on every page under Mono instead of counting on. With a page size of 10, the first row of page 3 should show 21. Numbering should run across the whole result set so that users can tell where a row sits in the results.

The data-binding handler for the serial-number literal in grdEmployeeSearch prints Container.DataItemIndex + 1. The comment beside it assumes DataItemIndex counts across the whole data source. Under Mono that index counts only within the current page, so every page starts again at 1. I can't rely on DataItemIndex, so I'll work out the offset myself. I take DisplayIndex, the row's place on the page, and add PageIndex * PageSize from the grid. I add that offset only when AllowPaging is on, because otherwise PageIndex and PageSize mean nothing. The grid is reachable through Me, so this needs no other plumbing. The comment also has to change, since the claim it makes about DataItemIndex is wrong here.

A test should page through a search with a small page size. It should check that page 2 shows serials 4, 5 and 6 when the page size is 3. It should also check that the last page shows the final serial, 10 for ten results, and that no codes repeat between pages.